When a bubble or template text clip is moved to a new index, the alter command it produces always reports MltService as "avformat". The add command for the same clip reads the real service from the material's effect JSON. A bubble clip is added as "qimage" and then re-sent with a different service when it is reordered. The alter command should carry the same MltService the add command does.

The ToCommandObject(clipContent, newIndex) builders for sticker (bubble) text and template text fill in Loop, In, Out, Title, TrackID and similar fields from the clip. They never set MltService, so it stays at its "avformat" default. The template builder's doc comment even calls this out as a known mismatch with the add command. For a bubble sticker, the add path takes mlt_service from BubbleMaterial.EffectJson, which gives "qimage". For a template it comes from EffectJson and gives "qtext". A reorder therefore tells the renderer to treat the clip as a different kind of producer. I'll read the value from the same source in each alter builder: BubbleMaterial.EffectJson["mlt_service"] for stickers and the template's EffectJson for templates. I'll also update the comments to match.

The test should add a bubble and a template through AddClipByMaterial. It should then call each alter builder's ToCommandObject with index 1, take the single command, and assert its MltService is "qimage" for the bubble and "qtext" for the template. That pins down that the alter output matches the add output. One thing still needs a look: whether BubbleMaterial can be null or missing the key for some clips, which would throw where the old default did not.